The names of the tunnel failure reasons and connection modes are vague and inconsistent. For example, `PromptDeclined` doesn't say which prompt was declined, and "browser" mode is referred to under several different names. These names appear in the code, the logs and the diagnostic cards, so it's hard to tell what failed. The values should be renamed to clear, descriptive names across the app, with no change in behaviour.

In this file, the connect path relies on `TunnelBlockReason` in three places. When the user declines the driver prompt, the card is built with `PromptDeclined`. After a timeout, every timeout class is passed to `TunnelGate.Remember` except `SetupTimeout`, which may succeed on retry. After a failed start, the classified reason is logged as `tun_failure_classified`, and if it is `PromptDeclined` an extra line is logged. Elsewhere the enum is being given more specific names. `PromptDeclined` becomes `DriverPromptDeclined` and `SetupTimeout` becomes `AdapterTimeout`. In other files, `Files` becomes `MissingFiles`, `NotElevated` becomes `NoAdminRights` and `Coexistence` becomes `OtherVpnActive`. The connection modes `Full`, `Browser` and `BrowserSafe` become `FullTunnel` and `BrowserOnly`. This file therefore has to follow those renames, or it stops compiling.

I am only renaming. No comparison or branch changes, and each old name maps to exactly one new one. The gate's handling of a declined prompt, which notes it on its own hold, has to move in step with the check here. Otherwise the special log line and the hold would fall out of sync. One visible effect is that `reason.ToString()` is written to the log, so the classified reason now appears under its new name. Anything that parses those log lines probably needs a look. Tests should pin down three things. `AdapterTimeout` is still the one timeout class that is not remembered. A declined driver prompt still produces the special log line and never reaches the session block. Each preview state string still maps to the intended reason.